When the location hub cannot connect, the failed start escapes from an async void method. Nobody can catch it, so it can take down the app, and a broken connection object is left behind. A failed start should be absorbed quietly. A later start should try again from scratch.

Start is a static async void method. It builds _hubConnection and _hubProxy, subscribes the location-change handler that raises OnCambioUbicacion with a null sender, and then awaits _hubConnection.Start(). Because the method is async void, callers cannot await it or wrap it in try/catch. A connection failure therefore surfaces as an unobserved exception on the synchronization context, which probably crashes the process. The static fields also keep the half-built connection. If Start checks those fields before building, the next call would probably skip reconnecting.

Making Start return Task would be cleaner, but every caller would need to change. So I catch the exception around the awaited start and clear both fields, which lets the next Start build a fresh connection. I also update the summary comment to say the failure is handled here. A test should force the connection start to fail, check that no exception escapes, and check that a second Start builds a new connection.